When service discovery sees a version upgrade but the automatic-upgrade address in the configuration is empty or malformed, the client throws an exception while building the upgrade arguments. Instead, it should report in the message box that the address is missing or invalid and skip the upgrade.

In the upgrade branch, after logging "服务发现版本升级" and taking the port from b.sMsg, the code builds the launch arguments with new Uri(Utils.ConfigExInstance.AutoUri).Host. If AutoUri is null the constructor throws ArgumentNullException, and if it is blank or not an absolute URI it throws UriFormatException. Either way the exception escapes this handler, and the user never learns that the configuration is the cause. I prefer Uri.TryCreate with UriKind.Absolute over wrapping the constructor in try/catch. It handles null, empty and malformed strings the same way without using exceptions for control flow, and it hands back the parsed Uri so I can reuse its Host.

On failure I write a message through AppUtils.Append with false as the first argument (probably marking it as a failure) to rtxShowMsg, then return. That skips Utils.Log and the DalCommand.GetUpgradePlan lookup, since there is no usable upgrade URL. Someone still needs to check that returning early leaves no caller-side state half-set. port has already been assigned by then, so that assignment should be confirmed as harmless. Tests should cover a null, an empty and a relative AutoUri, and confirm each one reports the message without throwing. A valid absolute address should still produce the same argument string as before.